Across the client, each check on a stored-procedure result compares ResultCode against the bare literal 1 to decide success. This happens when loading grids, after save or delete actions, and when choosing between the information and error icon. The magic number is scattered through many forms and object classes, so the meaning of "success" is implicit and easy to get wrong or change inconsistently. Every such check should refer to one named success value owned by the procedure-result type, and behaviour should stay exactly as it is today.

In this dialog, pr.ResultCode is compared with the literal 1 in five places. The first is the grid-load path after pr.setResult(dt): there an error is reported and the method returns only when the code is not 1 and the message is non-empty. The other four are in the two action handlers that call searchViewData() on code 1 and pick the Information or Error icon for a non-empty ResultMessage. Readers have to remember that 1 means OK. Comments in sibling files restate "code 1" for the same reason.

I want ObjProcedureResult to expose the success code as a public constant named RESULT_OK, and every comparison should use it. It belongs on the result type because that type parses the code in setResult. An enum or an IsOk helper would also work. A constant keeps each change mechanical, and each condition keeps its current shape, including the quirk that a non-OK code with an empty message still binds the table. I am not changing that behaviour here. RESULT_OK must equal 1, and it has to be declared before these call sites compile. That declaration probably sits in a file not covered here and still needs a look. Some views live in a namespace where the class is reached as Object.ObjProcedureResult, so the qualification has to follow the local usage.

The same substitution goes through the other object class and the form views, dialogs and sub-forms, covering both the == and != forms. A search for remaining "1 == ", "!= 1" and "1 !=" on ResultCode should come back empty. A test should pin RESULT_OK to 1. It should also confirm that a default-constructed result, which comments say is (0, 0), is not treated as OK, and that a code of 1 selects the Information icon.